The test for the DatabaseGateway call that runs a stored procedure is still named GetDataTest, and its doc comment says it tests GetData. The name should match the gateway method it actually exercises, so failures point people to the right place. Its redundant string setup should also be tidied.

The test builds a DatabaseGateway, sets storedProcedureTitle to "spGetEvents", fills a Hashtable with "@yearId" from TestData.YearId and "@monthId" as a byte 3, and presumably calls the gateway's stored-procedure method. The method is named GetDataTest and its summary says "A test for GetData", which probably no longer matches the method under test, ExecuteStoredProcedure. That call sits outside the lines I'm touching, so I still need to confirm the name there. I'll rename the test to ExecuteStoredProcedureTest and update the summary to match.

While I'm here, the variable is set to string.Empty and then immediately reassigned. I'll fold that into a single initialization. Behaviour stays the same: the same procedure name and parameters go to the gateway. Nothing else in the project should depend on the test method's name, but test-list or run-configuration files that mention GetDataTest are worth a quick check. The assertions don't change.